The arena screen always shows the challenge refresh button, even while the player still has challenges left. Buying a refill then makes no sense. The button should appear only once the remaining challenge count reaches zero, so players aren't offered a useless purchase.

The view refresh fills in the remaining/max challenge text, the credit, the daily reward and the enemy list. It never touches the visibility of `_arenaCtrl.ChallengeRefreshButton`, so the button stays visible whatever `Ctx.arenaRemainChallengeCount` is. The doc comment on `OnChallengeRefreshButtonClick` already describes buying a full set "with no challenges left", so the intent is that the button only matters at zero. I will set the button's game object active when the remaining count is `<= 0`, in the same refresh that writes the count text. That way it stays in sync every time the context updates. Using `<= 0` rather than `== 0` also covers an unexpected negative count.

I would rather gate visibility in the view than add a guard inside the click handler. A guard there would still leave a visible button that does nothing. I don't know if the handler already checks the count; that needs a look, and the handler's own logic stays as is. I'll update its summary to say the view hides the button otherwise. A test should check that the button is hidden with a positive count, shown at zero, and flips correctly after a challenge or a refill triggers a refresh.